When the clipboard holds empty text, as some programs leave it, opening the Load submenu or pressing Ctrl+V in the Sudoku form throws a NullReferenceException. The app should instead treat this like any other non-puzzle clipboard content: keep "Load from clipboard" disabled and not crash.

Both clipboard paths first check Clipboard.ContainsText(). They then call GetDataObject().GetData(DataFormats.Text) and call .ToString() on the result. That guard does not ensure GetData returns an object. When another program puts an empty string on the clipboard, ContainsText can be true while GetData hands back null, and .ToString() throws. The load handler and the submenu-enable code, which sets mnuLoadFromClipboard.Enabled from CanConvertFromString(clip), both fail this way.

Using Convert.ToString in both places turns a null into an empty string. That string then goes through the same conversion check as any other bad text, so I don't need an extra branch or null test at each call site. Probably CanConvertFromString already rejects an empty string, but I should confirm that. The existing test loops over clipboard states and should get an empty-string case. Clipboard.SetText likely refuses an empty string, so the test should set text through a DataObject instead. The test should check that the menu item stays disabled and that the Ctrl+V command does not throw.